The copy constructor of OperationTotals names its parameter "sale", even though it copies any set of totals, not only a sale's. In ComputePartialsAndTotals, the local that keeps the previous totals for the check is called "tragets". Both names mislead readers, so they should say what the values actually hold.

The copy constructor takes an OperationTotals and copies all eight fields one by one: gross, sum, discount, basis, tax, surcharge, retention and total. Calling the parameter "sale" implies it only applies to sale operations, but the type is just a set of totals. I'll rename it to "totals" so the name matches the type. Nothing about the copying changes.

The other spot is ComputePartialsAndTotals. When totals is non-null and check is true, it saves the current totals in a local, builds a fresh OperationTotals, recomputes, and finally passes the saved value to CheckTotal. The local is called "tragets", which is unclear. "oldTotals" describes what it holds. Both renames are local to their method, so no callers are affected and behaviour stays the same. The existing tests should pass unchanged, and they probably already check that a copy keeps all eight fields.